The BspFile reader has leftover compiler-warning noise. A displacement bounds check carries a redundant cast, and the static-prop lump parsing reads a "sprp" flags value that is never used. Both should be cleaned up so warnings stay meaningful. Parsing results must not change.

The displacement vertex bounds check in BspFile compares DispVertStart plus n*n against DispVerts.Length. The product is already computed in long because n is cast, so DispVertStart is promoted to long anyway. The extra cast on DispVertStart adds nothing, and the analyzer probably flags it. I drop that cast and keep the (long) on n. The overflow protection comes from that cast, and removing it would let the check wrap on large side lengths.

In the game-lump scan, the "sprp" branch reads a ushort at idPos + 6 into a local flags that nothing consumes. I delete that read and keep the dictOffset and dictLength reads at idPos + 8 and + 12 as they are. Deleting the local is better than wiring the flags into something new, because nothing needs them. This matches the same cleanup of casts and names going on elsewhere. A regression test should confirm that displacement meshes and static-prop dictionaries parse the same as before, including an out-of-range DispVertStart returning empty arrays.